The host builds only the title scene. Loading any of the challenge scenes (the editor, a challenge's battle, the challenge list) gives an empty scene, so challenges can't be created or played. The challenge scenes should be built the same way the title scene is.

TitleScene already has small helpers for assembling a scene in code. Obj makes a GameObject with a given parent and position, Text adds a TextMesh on top of that, and Button builds a menuButton from a sprite, a collider and a label. All three are private statics, so nothing outside TitleScene can reach them. The host only calls TitleScene.Build for "newTitle" and leaves every other scene empty.

The challenge scenes need the same pieces: text labels, clickable buttons and positioned objects. I'd rather have a new ChallengeScene class import TitleScene's helpers with `using static` than copy them. Copies would drift apart, and moving the helpers into a shared class would touch more code than this needs. So the only change to this file is making Obj, Text and Button public. Their bodies stay as they are, and what TitleScene builds doesn't change. After that, the host can send any scene whose name starts with "challenge" to ChallengeScene.Build.

A test should check two things. The title scene still builds the same. Loading "challengeEditor" produces a challengeEditor whose buttons and text fields are set.